The cache model mapper does not work cleanly when Mapperly builds the query projection: the helpers it inlines into the generated Select expression use constructs that an expression tree cannot contain, and the loan helper's nullable signature does not line up with what the mapping expects. The mapper should build and project correctly, keeping the same day/hour rules and the loan reference.

MapPlannedWorkDays and MapWorkDays return the day values only when TimeTotalHours is null, and they test this with the "is null" pattern. As the class comment notes, Mapperly emits a LINQ Select expression for this mapper, so these expression-bodied helpers probably get inlined into an expression tree. C# does not allow pattern-matching "is" inside expression trees, so the generated projection probably fails to compile. Switching to "== null" keeps the same meaning for a nullable value and is allowed in expression trees. The rule stays the same: both values come through for day-based requests and are null when hours are set.

KeepLoan takes and returns Domain.Loan? and hands back the same reference. I'll make it return non-nullable Domain.Loan with a null-forgiving operator, which probably matches the target member better, so Mapperly picks the helper instead of complaining or cloning. A null loan still passes through unchanged at runtime. I'll also fix its comment so it says the loan is kept by reference rather than deep-cloned. Tests should check that the projection builds and runs, that the day fields are null exactly when TimeTotalHours has a value, and that the loan instance is the same reference.